The tabs code imports many namespaces it no longer uses: messages, retailer models, API service, navigation, resources, helpers and connectivity. The clutter hides the file's real dependencies and creates needless coupling. Remove the unused imports and leave behaviour unchanged.

The file in Dralevik.Mobile.Tabs still opens with using directives for Messages, Models.Retailers, Services.ApiService, Services.Helpers, Services.Navigation, Services.Resources and Plugin.Connectivity. Nothing in the tab code appears to reference types from those namespaces anymore, probably left over from earlier logic. I'll keep Autofac, Attributes, Enums, Helpers, Models, Services, ViewModels.Tabs, Views and Xamarin.Forms, because those are the ones the file plausibly still uses. Other files get the same tidy-up, for example a Services.Navigation import in a sibling tab and some unused imports in the web browser controls.

Removing a using directive only changes how names resolve, so the risk is a type that one of these namespaces alone supplied. Extension methods are easy to miss, from Services.Helpers or the connectivity plugin for instance. A name clash that a dropped namespace used to disambiguate is the other case. The check is a clean build of every platform target. No behavioural test applies beyond confirming the tabs still load.